If the idle aquarium's save file is cut short, for example by an interrupted write, loading it throws and the game never starts properly. A damaged save should behave exactly like having no save: the game starts fresh and stays playable instead of failing.

Today the load path checks File.Exists on persistentDataPath plus saveFileName, then hands the file text straight to JsonUtility.FromJson<Idle_SaveData>. When there is no file, the in-memory state is left untouched. A truncated JSON file makes FromJson throw an ArgumentException, which nothing catches, so loading aborts partway through. I want an unreadable file to fall into the same path as a missing one. So I wrap the file read and the deserialize call, catch ArgumentException and return early. Because saveData is assigned only on success, the zoneEarnings loop below never runs against half-filled data. I'm not using a broad catch, because an I/O failure is a different problem and shouldn't be hidden. The BlockGame manager gets the matching treatment for SerializationException.

The test should cut the saved file down to a short prefix and start the game again. It then clicks the first zone and checks that the first fish is back at level 0, with no faults reported.